When opening a contractual document from the profile's document list, a failed download is not handled like other failures. If fetching the PDF fails, the user gets no generic error page and the loading overlay may stay up. Download failures should lead to the same error page that write or launch failures already show, so the screen never hangs.

Right now the handler calls ShowLoaderAsync. It then resolves IContractualDocumentsService and awaits GetSingleContractDocument to get PdfContent before it enters the try block. The try block only covers writing the cached file and launching it. Its catch pushes a GenericError page whose command pops the page off again, and the loader is hidden afterwards on that path too. An exception from the network call skips all of that and escapes the async handler. So the loader probably stays visible and the user gets nothing back. A comment above the call even says outright that failures there do not reach the error page.

The fix is to move the download call inside the existing try block, with no second try/catch around it. One catch keeps the recovery path in one place and reuses the same loader-hiding flow. I'll also update the catch comment so it names download failures as well. The service lookup stays outside the try; whether it can fail should still get a look. A test should make the service throw or fault and check that GenericError is pushed and the loader is hidden. It should also check that a successful download still writes and launches the file.